The hero tower view file imports several namespaces it no longer uses: game.engine.UI.ui, game.modules.store.vo.dbvo, teltabex.enums and teltabex.utils. They add compiler and IDE noise and give false hints about dependencies. The file should keep only the imports it actually needs, with no change in behaviour.

The file in the game.modules.heroTower.views namespace has a long block of using directives. Four of them no longer seem to back any reference in the file: game.engine.UI.ui, game.modules.store.vo.dbvo, teltabex.enums and teltabex.utils. Probably earlier edits removed the code that used them. Leftover imports cause unused-using warnings and make it look as if the view depends on store VOs or engine UI types when it does not. Removing a directive cannot change runtime behaviour, so the only risk is the build.

I am deleting only these four and keeping the rest, including game.modules.store.model, game.modules.store.views and teltabex.assistants.ui.comps, because those look like they are still used. Before I commit I need to check one thing: a type name might be resolvable from two namespaces, so a remaining unqualified name could have been picked up from a removed one. A clean compile of the project covers that. No behavioural test is needed.